When a faction trait panel is rebound from a trait with effects to one without effects, the effects description keeps showing text from the previous trait. The panel should show effect and cost-modifier text only when the currently bound trait actually has effects.

In Present, the effects text is built whenever factionTraitEffectsAsyncOperation is non-null. That operation holds the result of the last evaluation run, so it probably survives when the panel is rebound to a new trait. If the new trait has no SimulationEventEffects, no fresh operation replaces it, and BuildEffectsString and BuildCostModifiersString write the old trait's effects and cost modifiers into effectsDescriptionStringBuilder. The existing comment already admits this stale case.

The smallest fix is to guard the build on the current state: require FactionTrait to be non-null and its SimulationEventEffects to be non-null, alongside the existing operation check. I could instead clear the operation on rebinding, but the code that launches or resets it probably lives elsewhere and still needs a look. Checking in Present covers every path that reaches it. I'll update the comment to match. A test should bind a trait with effects, then one with null SimulationEventEffects, then a null trait, and assert that the effects text is not rebuilt from the stale operation in either of the last two cases.